The visualization property page still imports and declares itself under the old `_3S.ElreVia` root namespace. The rest of the VisualObject code is moving to `PELTELOR.ElreVia`, so this file needs the same treatment. Otherwise its type sits in a different namespace from its neighbours and its imports point at namespaces that are being renamed, and the build breaks or stays inconsistent.

Right now this property page, which covers the size, type, internal flag and dialog opacity of a visualization, imports Core, Core.Messages, Utilities, Utilities.Extensions, Core.Extensions, Core.Objects, Core.Plc, Core.Props, Core.View, Core.Views and ObjectManagerUtilities under `_3S.ElreVia`. It also declares itself in `_3S.ElreVia.VisualObject`. The sibling files in this group, such as the event watcher, the refactoring classes and the visual manager object, move both their usings and their namespace declarations to `PELTELOR.ElreVia`. This file has to follow so it keeps resolving those types and stays in the same namespace as the rest of VisualObject.

The change is a mechanical prefix swap: each using and the namespace line change from `_3S` to `PELTELOR`, and nothing else in the file is touched. I should still check the rest of the file for any fully qualified `_3S.ElreVia` references, since other files have those inline. I also have to leave string literals like the `SystemInterface("_3S.ElreVia...")` attribute values alone, because the event watcher keeps that string even after its namespace changes. There is no behaviour to test here. A clean build, plus checking that the property page still loads and binds its settings, is enough.